The startup test builds its own HTTP client and polls the key endpoint inline, which duplicates the shared `Host.Answers` readiness check. The two checks also disagree: the test wants exactly 200 OK, while the helper accepts any success status. I want one shared, consistent way to wait for the local server.

Right now the test opens its own `HttpClient` and polls inside `Screen.Until` until a GET to the key endpoint returns `HttpStatusCode.OK`. It treats an `AggregateException` as "not ready yet". `Host.Answers` already does nearly the same thing, with a shared `Http` client and the same exception handling. The one difference is that it checks `IsSuccessStatusCode`, so it accepts any 2xx. If I call the helper from the test without touching it, the test's check becomes looser. So I'll make `Answers` compare against `HttpStatusCode.OK` and keep the stricter meaning. Loosening the test instead would quietly weaken what it asserts.

The helper's file then needs `System.Net` for `HttpStatusCode`. The test can drop its `System.Net` and `System.Net.Http` usings. Any other callers of `Answers` will now reject 201 or 204 responses, so they still need a look. Exceptions other than `AggregateException` still propagate, just as they do now. The test itself should keep proving that startup waits until the key endpoint answers with 200.